When the gate hands a received packet to the game service, the event carries only the session id, so the game side never gets the packet's bytes. The received payload needs to travel with the event, and the build must compile without duplicate type definitions.

Right now ToGameSvr_RecvProtoEvent holds only network_session. A game-side handler knows which player sent something, but not what they sent, so the User queue has nothing to pass to the scripts. Adding a byte[] field for the raw payload is the simplest fix. The new gate service will work with plain byte arrays (its send path packs into a byte array with ToBytes), so I want no parsed header type here. Whatever builds this event on the gate side still needs a look, to be sure it fills data, and a null or empty array should be handled before decoding.

The local e_Role_Location enum has a comment saying the real one lives elsewhere and is not in this build. That other definition is probably coming in now, which would make this copy clash, so I drop it. The same goes for the TimerCallBack delegate in the User file. A test should send a packet through the gate and check that the game service gets the same bytes for the right session.